Some local variable names in the console LAN/Wi-Fi code are hard to follow. In the address check, a one-letter boolean holds whether the console address is in a private range. The process launch builds its start info under one single-letter name and then copies it into a second one before using it. Nothing is broken, but anyone reading this code has to stop and work out what these names mean. Please give them descriptive names that say what they hold. Behaviour, messages and the launched command must stay exactly as they are.

The address validator computes a single-letter flag. It is true when the first octet is 10, when it is 172 with the second octet from 16 to 31, or when it is 192 followed by 168. The code then throws the "Нужен адрес PS в локальной сети" exception if the flag is false or the last octet is 0 or 255. The comment above already explains this as the private-range test, so naming the flag privateRange makes the code match the comment. The condition and the message stay as they are.

In the launcher, a ProcessStartInfo named i is built for python with the script path, command, host and --user profile arguments, with redirected output and no window. It is then assigned to b, and b is what gets PYTHONIOENCODING=utf-8 and is passed to Process.Start. The second variable is only another reference to the same object, so it adds nothing. I am dropping it and keeping one variable called start. Because both names point to the same object, the environment variable still lands on the instance that gets launched, so nothing changes.

I am leaving the Process variable p alone: it is scoped to the using block, and inside that block p is conventional. This is part of a wider cleanup of vague locals elsewhere in the project, but each file is independent. No test change is needed beyond the existing behaviour. Addresses such as 192.168.1.50 should still pass, 172.15.x.x or a last octet of 255 should still be rejected, and the script should still receive the same argument string with UTF-8 output.